In the generic conceptual conveyor dialog, deselecting a skid-create control point that has no skid objects still runs the skid repositioning logic, which can fail or act on nothing. Also, leaving control-point creation mode does not uncheck the regular control point button, so it stays visually active. Both should behave cleanly.

When items are deselected in _gridControlPoints, the loop calls SetControlPointSelectionState and then, if CurrentCotrolPoint is of type SkidCreate, builds a new TxTransformation from the point and goes on to handle the skid frame. It checks only the type, so a skid-create point whose SkidObjectsList is null or empty still enters that block. That probably means a null reference or a pointless update. I'll extend the condition so the block runs only when SkidObjectsList is non-null and has at least one entry. A point that has no skid is then simply deselected. I'm not moving the check inside the block, because a single guard at the condition is the smallest change.

exitCreateControlPointMode already unchecks _btnSkidControlPoint when it is checked, but it never touches _btnControlPoint. I'll add the same HasValue and Value check for _btnControlPoint so both toggles reset. Tests should pin down three cases: deselecting a SkidCreate point with a null list, and with an empty list, must not throw, and exiting the mode must leave both buttons unchecked.